Both bosses in the arena scene builder need a NavMeshAgent, and today each call site attaches it separately after building the boss. That means the shared boss builder produces an object that is incomplete on its own: any new boss built through it would silently lack navigation unless someone remembers the extra step. The builder should hand back a boss that already has everything a boss needs to move, so that both current bosses and any future one stay consistent without per-boss setup.

Right now the Boss helper creates a hidden object with a trigger BoxCollider, an Animator, an AudioSource, an effect point, a hitbox, a portal and a teleporter. Then, at the call sites, both bossOne and bossTwo immediately get Add<NavMeshAgent> before their AI components (EnemyBossHealth for the first, BossTwoAI and BossTwoAIThink for the second) are attached. The agent is really part of what a boss is in this scene, but it lives outside the helper, which is duplication and an easy thing to forget.

I'll move the NavMeshAgent into Boss, right after the AudioSource, and drop the two separate additions. Ordering matters a little. The AI components are still added after Boss returns, so the agent already exists when their setup lambdas run, just as it does today. If those components require or fetch a NavMeshAgent, they will still find exactly one. I need to be sure no agent gets added twice, because a second Add would give a duplicate component. Removing both call-site additions handles that. I'll also update the summary comment to say the boss sits on a nav agent.

The other option is to leave the helper alone and keep the per-call additions. That keeps Boss generic, but nothing else calls it without also wanting navigation, so I see no reason to keep that flexibility. A test should build the arena and check that each boss object has exactly one NavMeshAgent, and that the existing AI components still initialise against it.